A full limited-overs match never tests a sledge between balls while the player bats. The sledge button should be usable between balls but not while a ball is in play, and it should come back once the ball is over. The match should still play out as before. The end-to-end match test should prove this.

When the computer bowls, Ai_Ball_Fall_set now hides the sledge button at the start of each run-up and shows it again in NextBall. Its bowling check also requires that no sledge is on. The Ball helper in BattingTests asserts that Sledge_Script is off once the run-up is under way. The full-match test in LimitedOversTests only drives twelve balls and never taps Sledge, so it says nothing about a sledge inside a real match. I'll rename the test to say what it covers. After the first ball I'll tap Sledge_Script.Sledge_Fun and run 440 frames, which is probably enough for the sledge to finish before the next Drive.

One sledge after ball 0 is enough. A sledge on every ball would only slow the test. The checks afterwards must not change: both chart entries active, score "48" and "0" wickets, and the later results. That pins down three things. The sledge leaves the score alone. The button comes back so the tap is possible. A sledge still running when the next ball starts would trip the assert in Ball.